The SEER/SCOP report's average-climate Etasc caption follows the system's own climate: on a Cold system it does not name the average climate. Group control in the indoor unit dialog groups hot water modules with ordinary indoor units. Each climate column set should be named for its own climate, and hot water modules should group only with each other.

In SEERModes today, Average is 0, Warm 1 and Cold 2, with Cool aliased to Cold. Standard, Control and WARMBOOST are separate values from 4, and Non comes last. The SEER/SCOP sheet's season symbol probably treats 0 as "use the system's own climate", so asking for Average falls back to the system's climate. I will put Non at 0 so the value meaning "none" is the one that falls back. Average, Warm and Cold then follow from 1. Standard, Control and WARMBOOST become aliases of Average, Cold and Warm, because they are only ReportSheetOf_21's names for the same three column sets. Every SEERModes caller, and any saved project data holding these values, still needs a look, since the numbers shift.

IndoorUnitCoolingControl.送風 is 0 today, the same as an ordinary indoor unit's division, so the dialog cannot tell the two apart. I will set it to FixedIndoorUnitDivision.Types.温水, the hot water module's type, and keep 空調 at 1. Dx kits (3 and 4) should still group with ordinary units. A test should set the system to Cold and check that Rpt39 still shows the average-climate Etasc caption.